The check-state enum shared with the CDC data classes is getting prefixed member names, so its checked and unchecked values become E_CHECKED and E_UNCHECKED. Every dialog handler that reads or writes these states must use the new names, or the solution will not build. In the data-settings dialog handler, that covers the floating-point checkbox, the text-manager option and the text ID saving. The goal is purely mechanical: each dialog must load, show and save exactly the same check states as it does today, with no change in behaviour.

In this handler, several spots compare or assign eCheckState values on advRangeCopy. ReadDisplayType's caller sets ckxFloating.Checked from FloatingPoints. OnUseTextManager hides lblLabel and txtBoxText when UseTextManager is checked. The multi-data branch sets the floating checkbox again, and when saving it maps ckxFloating back to FloatingPoints. The final save reads TextID and Text from the dialog only when UseTextManager is checked. All of these use the old CHECKED and UNCHECKED member names. Once the enum's members are renamed, those references no longer resolve. Why the prefix is being adopted is not something this file shows. It is probably a naming convention, or a way to avoid a clash elsewhere.

I could add aliases on the enum to keep the old names alive, or route everything through a helper. I would rather rename the references directly. That keeps a single spelling across the code base. The data-log, data-log-settings, multimedia and sound handlers are being updated the same way, and a direct rename is the least surprising edit there too. Each site only swaps the member name. The comparisons, the assignments and the surrounding control flow stay as they are.

There are some edge cases I want to keep intact. The FloatingPoints save uses an if on Checked, an else-if on !Checked, and a final else. With a bool that final else can never run. I leave that structure alone rather than tidying it here. Several checks test equality with the checked value, so any third enum state still reads as unchecked, and that behaviour must not move. The rename must also not shift the underlying numeric values if these states are persisted. I still need to look at how the enum is declared and serialized before I rely on that. Other handlers and further files reference eCheckState too, so I will search the whole solution for the old names and fix every remaining use.

A test should pin down the round trip. Load an advanced range with FloatingPoints and UseTextManager set each way. Confirm the checkboxes and the label and text visibility match. Then save, and confirm the stored states and the TextID and Text assignment match what they were before the rename.